When copies get their IDs updated for a new level, any copy whose ID parameter exists but has no value crashes the whole operation. Such elements should simply be skipped, like IDs with no dot, so the rest of the copies still get renumbered.

In SetIDsForCopies, for each element where GetParam finds fskID, I read the value with Helper.parr.AsString() and call LastIndexOf('.') on it straight away. If the parameter exists but was never filled in, AsString() probably returns null, so LastIndexOf throws a NullReferenceException. The existing rule is that an ID with no dot makes the loop continue without touching the element.

The lightest fix is to turn a null value into an empty string. An empty string has no dot, so the check on lastIndexOfDot == -1 already skips it and I don't need a separate branch. The summary comment should say that IDs with no value are also left alone. Edge cases: an empty string and a null value should behave the same, and "R.2.5" still becomes "R.4.5". A test should run copies that mix an unset fskID with valid IDs. It should confirm there is no exception, that the unset one keeps no value, and that the others are renumbered.